The image-handling code in this driver is full of casts that do nothing: byte pixel values cast to int before being stored or subtracted, bitmaps cast to Image before being assigned to a picture's Image property, and HID report bytes cast to int before building a grey colour. They add noise to already dense pointer and pixel loops and make readers wonder whether a conversion is actually needed. The wanted outcome is the same code with these redundant conversions gone, behaviour and output identical, so the frame-difference, RGB extraction, calibration target and HID preview paths read more plainly.

The code I am cleaning up works directly on bitmap memory through byte pointers, fills an int array of RGB values, assigns bitmaps to the calibration targets, and paints preview pixels from the HID input report buffer. In each of these places someone wrapped a value in an explicit cast that the C# compiler would apply by itself. None of them narrows or changes a value; they only widen or upcast. Because they make a reader think a conversion matters, I want them gone without touching any logic.

In the frame-difference loop, pRow1 and pRow2 are byte pointers, and the absolute difference is taken on the dereferenced values. Subtracting two bytes in C# already promotes both operands to int, so the result can be negative and Math.Abs still binds to its int overload. Dropping the (int) casts therefore leaves the comparison against maxAnalysisValue, and the zeroing of *pRow1 when the difference is below it, exactly as before. The same reasoning covers the RGB extraction: rgbData is filled from *pRow, and assigning a byte to an int element is an implicit widening conversion. The read order stays blue, green, red into indices 2, 1, 0, and the pointer increments and the stride comment are untouched.

For the calibration targets, _bitmap through _bitmap5 are assigned to the Image property of target through target8. A Bitmap is an Image, so the (Image) cast is a plain upcast the compiler performs anyway. I am only removing the cast; the duplicated target5 block and the sharing of _bitmap5 by target5 to target8 stay as they are, since changing those is outside this task.

In the HID preview loops, Color.FromArgb is called with 255 and the same report byte three times to make a grey pixel. The buffer is probably a byte array, so each element converts to int implicitly and the (int) wrappers add nothing. The loop bounds, the 5 to 20 and 5 to 64 ranges, and the k and l bookkeeping remain the same. If the buffer were some other element type, removing the cast would either still compile with the same value or fail to compile. It would not silently change the result, so this is a safe edit to verify by building.

The same kind of cleanup runs through the other SPdriver files. Removing index casts on j and a (Bitmap) cast on the result of bmp.Clone are straightforward, but some edits there drop (float) casts on screenHeight and screenWidth, including divisions by 5 used as the threshold for arming release. Those only keep their meaning if those fields are already floating-point, so I still need to confirm their declared types before treating those edits as behaviour-neutral. Likewise, the UInt32 literal passed to ListForHidDevice needs its parameter type checked. In this file I am confident every removal is a pure widening or an upcast.

For testing, the first check is that the project builds and Math.Abs and FromArgb resolve to the same int overloads. Beyond that, a test should feed two known byte buffers with differences just below and at maxAnalysisValue through the difference routine and confirm which bytes are zeroed. It should also check that rgbData gets the same channel values from a small known bitmap, and that a preview built from a fixed report buffer produces the same grey pixel values as before.